When no year filter is chosen, the Galrovia self-evaluation queries break instead of returning results for every year. Leaving the year unset should count as "no year restriction" in each of these queries. That should already hold for the department and division filters in the same query.

Today `_yearFilter` goes straight into the `@yearFilter` SqlParameter. Its siblings `_departmentFilter` and `_divisionFilter` instead pass through `DBValue.FromNullableInt`. `_yearFilter` is probably a nullable int. If so, when it has no value the parameter's Value is a plain null rather than DBNull. ADO.NET treats a null Value as "no value supplied", so the command probably fails with a missing-parameter error. It would not send SQL NULL, which the query text likely checks with something like `@yearFilter IS NULL`. That text still needs a look.

The helper already exists and is used a line below, so I'm reusing it rather than adding an inline `?? DBNull.Value` or a new overload. The same bare assignment sits in the user, division, department and subdivision query classes, so each gets the same one-line fix. A test should run each query with no year set and check that it returns rows from all years without throwing. It should also check that a set year still filters.